The main menu forgets the player's sound setting. Whenever the menu opens, sound is switched back on, so someone who muted it hears it again on the next visit and the sound button shows the "on" icon. The setting should survive reopening the menu, with sound on only as the default when nothing is saved. Also, the temporary volume fade on the background music is removed before it finishes. It should be removed only after the fade completes.

Start and the setup code after it each call PlayerPrefs.SetInt("Sound", 1) unconditionally. The check on PlayerPrefs.GetInt("Sound", 1) right after that therefore always sees 1, and the muted state saved by the sound button is overwritten every time the menu opens. The smallest fix keeps the write but makes it store the current value, falling back to 1 when the key is unset: SetInt("Sound", GetInt("Sound", 1)). First launches still default to on, and a saved 0 is kept. I could drop the write entirely, but storing the resolved value keeps the key present for any other code that reads it. I don't want to assume that code is missing, so keeping the key costs nothing. Both call sites need the same edit, or the second write would still force sound back on.

The music fade-in sets the TweenVolume duration to 1.5f, but RemoveTweenVol waits only 1f before destroying the component. That cuts the fade off partway. The wait should match the duration, so it becomes 1.5f, and the comment that describes the delay should be updated too. Tests should pin two things. First, the TweenVolume is still present mid-fade and gone only after the full fade time, so the menu test's later run step has to cover the longer window. Second, toggling sound off and reopening the menu shows the SoundText[0] icon.